The CSV export headers write free-text values such as the transferring user, serial number, user ID, firmware version and model name straight after the label's comma. If any of these values contains a comma, a double quote or a line break, the header row breaks apart or shifts columns when the file is opened in a spreadsheet. Each such value should come out as one intact CSV field.

In this header builder, each row is a label, a comma, then the raw value: transferredBy, serialNumber, header.UserName, header.FirmwareVersion and header.ModelName are concatenated as is. The rows are then joined with '\n'. A comma in a user name splits it into two cells, and a newline in one starts a new row. I want a single string extension beside DefaultIfEmpty that quotes a value only when it holds a comma, a quote, '\r' or '\n', and doubles any inner quotes. Values that don't need it stay exactly as they are, so typical exports keep their bytes, and a null passes through unchanged. The other header writer concatenates the same kinds of values, including company, contact and notes fields, so it gets the same treatment. There I apply escaping after DefaultIfEmpty, so the "---" placeholder is decided first.

For the model row I escape only the pass-through name. The "750xf" literal for "175" needs none. Numeric and date rows stay as they are. Tests should cover a plain value passed through unchanged, a value with a comma wrapped in quotes, an embedded quote doubled, a value containing a newline kept in one field, and null passed through.